When the presenter shows a picture to the class with an annotation-showfile message, the student's client needs to display that picture across the whole primary screen. The student must be able to dismiss it with Escape, and an annotation-showend message from the presenter must close it. Today no automated test covers this path end to end, from an uploaded image on the relay to the full-screen window and back. So the window's size, the picture's scaling and both ways of closing can regress without anyone noticing. The goal is a test that fixes this behaviour in place.

A presenter can send an annotation-showfile line carrying a URL to a file on the relay and a room. On the student's side this should open a borderless window that covers the screen and shows the downloaded image. Escape or a later annotation-showend should close it. The existing DocumentTests cover opening PDFs and paging, but nothing exercises this picture path. I want a test that drives it the way a real session does, with no shortcut into the form.

I follow the existing Host.Run pattern with a _Prepare method. The prepare step reuses the dialog handling the other tests need. It logs in as student1, picks the first entry in FormServerList, cancels DialogEnroll, and answers Yes to anything else. A HashSet of forms already handled makes sure each dialog is acted on only once, since OnDialog may fire repeatedly for the same form.

To get a real image onto the relay, I build a 40 by 20 PNG in memory. I post it to serverRelayURL's upload.php as multipart form data, with a "room" field of R1 and an "upfile" part named pic.png, which is how a client uploads. I write the multipart body by hand with a short boundary rather than pulling in another HTTP helper, so the request stays as close as possible to what the real client sends. The picture is then addressed through getfile.php with room and file parameters, and that URL goes into the showfile line.

Messages travel over serverMessage_URL with mode=send from T001 to R1 and the line in an "xml" field. Delivery is asynchronous, so a small helper sends the line and then pumps the message loop in 100 ms steps, for up to five seconds after a showfile but with no limit after a showend. It waits for the expected state: a FormFileShow open after showfile, and none open after showend, which is what the Xor with the showend prefix expresses. The helper then returns whatever FormFileShow is open, or Nothing. The timeout keeps a broken build from hanging on a showfile, though not on a showend, since Xor binds more loosely than Or; the assertions that follow report the failure.

The test should pin several things. The window bounds equal Screen.PrimaryScreen.Bounds. PictureBox1 holds an image of exactly 40 by 20, which proves the real file was fetched and decoded. The picture box is as tall as the form, with its width twice that height, which keeps the image's 2:1 ratio. Pressing Escape through the existing Key helper, followed by a short pump, leaves the form disposed, not merely hidden. Finally, a second showfile followed by showend must leave no FormFileShow open, so the presenter-side close is covered separately from the keyboard close.

One edge case is that the student process could still be holding the first, Escape-closed window, which would make the second show check pass for the wrong reason. Asserting IsDisposed before sending again rules that out. Whether FormFileShow already sizes and closes itself this way, and whether its fields such as PictureBox1 can be reached from the test, still needs a check in the form itself. Its message handling in Form1 may need adjusting for these assertions to pass.